Toggling the audio switch off and on quickly while a download is still running can leave files missing. The download flag can also be cleared while files are still being fetched. Separately, a file left half-written by a killed app is treated as complete and never fetched again. All files should end up fully downloaded in both cases.

Right now the switch handler assigns a fresh CancellationTokenSource to cts, awaits DownloadFiles, then nulls cts and clears is_downloading. If the user turns the switch off and on again, the cancelled run's await eventually returns and wipes the newer run's cts and flag, even though that run is still going. DownloadFiles also reads this.cts rather than the token it was given, so it can look at the wrong source, or at null. I'll keep the source in a local variable and, after the await, return early if cts no longer matches it. Inside the loop I'll check cToken instead of this.cts. Files also download straight to localPath, so a partial file passes the File.Exists skip.

I'll download each file to a temp path from Path.GetTempFileName and move it into place only once it is complete. I'll also skip a file only if it exists and isAudio marks it as downloaded. The timeout and WebException cleanup should delete the temp file, not localPath. The move and the marking code still need a look.

Tests should pin down two things. Tapping the switch three times should still yield all ten files, all marked. A 100-byte stub at IntroductionInstructions.mp3 should be replaced by the real bytes.